The Imprimir button on the query screens (children of frmMatrizConsulta, such as the open-alerts screen) needs to print the grid. The user picks a printer, or ticks "Print to file" and names a file, and the grid's rows should come out as printed pages containing the data. Today this path has no test, so it is unclear whether it yields real pages or ends in "Erro ao Gerar Documento". Printing should work the way PDF export already does, and an automated test should prove that the pages and the grid text actually arrive.

Export is already covered. The existing PDF test clicks cmdExportaPDF, checks that the file starts with "%PDF", and checks that Programa.Mensagens holds no "Erro ao Gerar Documento|" entry. Nothing covers cmdImprimir. On the print path a document is handed to the system print pipeline, and the comment I want in the test says cairo renders the output. If the grid is never paged into the PrintDocument, or the print fails quietly, no current test would notice. I still need to check how cmdImprimir is wired in the base form and whether it really draws the grid rows on each page. Whatever is broken there has to be fixed in that code, not in the test file.

The hard part of the test is that the print dialog and the following Save As dialog are modal. PerformClick blocks until they close. So I start a WinForms Timer before clicking, and on each tick it looks through Application.OpenForms for a visible form titled "Print" or "Save As". On "Print" it ticks the checkbox labelled "Print to fil&e" and presses OK. On "Save As" it stops the timer and fills in the path. That dialog's file-name box and Save button are only reachable through non-public fields: the form's "owner", then "fileNameComboBox" and "openSaveButton" on FileDialog. The reflection is fragile, but the only other option is a real printer, which a test cannot count on.

For the checks I print to a PostScript file under a temp folder, "consultas12". I delete any old copy first so a stale file cannot pass the test. I require "%%Pages: " followed by a digit from 1 to 9, so at least one page is written. A digit check alone would not prove the grid was drawn. cairo writes text as parenthesised strings inside TJ arrays, with kerning numbers in between, so a known value can be split into pieces. I collect every parenthesised string with a regex that honours backslash escapes, join them, and look for the plate ABC1D23 from the fixture data.

The test also needs a using for System.Text.RegularExpressions. It relies on the helpers Abre and Controles and the Con_Alerta_Aberto fixture, which I should confirm are shared with the export tests. The timer is stopped and disposed after the click, so a leftover tick cannot reach into later tests.